In the offer edit view, if I save a second position and press "Neu", then go back to the offer with "Letzter Datensatz", change "Unser Zeichen" and save, the positions lose their prices and the offer total comes out wrong. Moving between records must leave the positions' prices and the net total exactly as they were saved. The order view clears its bindings the same way and needs the same fix.

When the view unbinds, RemoveDataBindingsCore detaches the company and offer date handlers, sets the binding contexts' BusinessObject to null and clears the discount control. The article spin editors (spinEditOfferPosArtikelNr and spinEditOfferPosArtikelBez) and the detail position handlers stay attached the whole time. So the emptying of the editors reaches the offer that is still bound to the later controls. The article handler probably prices the position again with no offer date, and the position handlers probably write the total of the now-empty editors back into it. The position then carries a bad price, and the next save persists it.

The code already detaches handlers around the clearing, so I extend that same pattern. I detach spinEditOfferPosArtikel_ValueChanged from both editors and call UnregisterDetailUserEvents before clearing. Afterward I reattach them and call RegisterDetailUserEvents. This keeps every handler in place for real user edits and avoids adding guard flags inside each handler. I need to check that UnregisterDetailUserEvents and RegisterDetailUserEvents pair up cleanly, so no handler is left attached twice. I update the doc comment to match. The order view's RemoveDataBindingsCore gets the same treatment with its spinEditAuftragPosArtikel handlers. A test should build an offer, add and save a second position, then press Neu, Letzter Datensatz, edit Unser Zeichen and save. It should assert that no dialogs appear, that the prices are still 30 and 40, and that TotalNetto is 100.